The component namespaces are split between two roots. Some live under Phx.Components, such as Phx.Components.Data.PatternData. Others, including UI base classes, ViewModelFactory, Infrastructure, Business and Extensions, still sit under Lanvemex.Components or Lanvemex. The component layer should be under the single Phx root so the codebase is consistent and references resolve against one naming scheme.

This file, the static repository for needle action view models, declares itself in Lanvemex.Components.ViewModelFactory.StaticRepositories.NeedleAction. It imports BasicControls base classes, several ViewModelFactory namespaces and UI Mediator messages from Lanvemex.Components. At the same time it already uses Phx.Components.Data.PatternData and its State namespace, so the rename is half done. I am moving the namespace declaration and those usings to Phx.Components. Aliasing or keeping forwarding namespaces would preserve the mixed state. Changing the declared namespaces of every component file together, along with their consumers, keeps everything compiling.

Lanvemex.Cps.Mediator.Messages and the Lanvemex.Cps.UserRightsManager namespaces stay as they are. Those belong to the Cps layer, which is not part of this rename. The rest of the solution needs the same edit, and the related files already follow it: Business.DrawingAttribute, the YcliRef and YciRef table repositories, and the StatisticsTool controls. XAML xmlns mappings and any reflection or string-based type names probably need a look too. A full solution build is the main check. After that, a test that resolves the needle action repository through its new namespace should pin it down.